In the stream helpers, some local variable names mislead readers. The memory-stream teardown keeps the buffer pointer in a variable called newInstance, and the file-stream creation walks the source file name with a pointer called i. Both names hide what the pointers hold. They should say what they point at, so the code is easier to review and maintain, and behaviour must not change.

In the memory-stream teardown, the code reads pMemStreamData->m_BufData into a local named newInstance. If that local is not null, it deletes it and clears the field, then deletes the record itself. Nothing gets created there, so "newInstance" is wrong. I'll name the local m_BufData to match the field it copies. In CreateMyFilStream the pointer i walks szFileName byte by byte, while dst walks the 264-byte record. Renaming i to src pairs it with dst and makes the copy loop read as what it is: copy until the terminator, but stop after 259 characters and write a terminator in the 260th byte.

This is purely a renaming. I'm not touching the null checks, the -1 handle at offset 260, the 259-character cutoff or the loop condition on c. The locals are only used inside their own functions, so no other code needs updating. I'd rather not restructure the loop or pull the copy into a helper, because that would mix real logic changes into a readability fix. Existing tests should pass unchanged. If anything is worth pinning down, it is that a file name of more than 259 characters still gets cut short with a terminator, and that freeing a stream whose buffer is null still works.